In the fake server used by the Spider tests, part of the if/else chain that answers "dir" and "c" commands is indented one level less than the branches around it. That makes the response logic harder to read and review. The chain should line up consistently, with behaviour unchanged.

Inside the loop that reads commands and records them in Commands, the chain starts with the paged "dir" case for an empty strDir when Paged is set. The Say for that case, the "c" continuation branch and the plain empty-directory "dir" check all sit one tab shallower than the matching lines of the later branches. C# ignores indentation, so the code runs correctly, but the layout suggests the branches belong to a different block. That is misleading in a test server whose paging behaviour people need to follow.

I'm only re-indenting those lines to match the rest of the chain. No condition, string literal or ordering changes, so the responses the test server sends stay exactly the same. I'm deliberately not restructuring the chain into a switch, because that would mix a behaviour-neutral cleanup with real logic changes. No new test is needed. The existing Spider tests that exercise "dir" and "c" should still pass unchanged.